The condition that hides the "SonstigeFormDerAushaendigung" field whenever "FormDerAushaendigung" is not "Sonstige" no longer builds against the condition factory's current call form. It needs to compile again, with the field still hidden or shown exactly as before.

The expander registers a condition from BT_BedingungFabrik.AddUnsichtbarSetterNichtAufrufenDelPflichtfeldAktualisiert. It compares "FormDerAushaendigung" against BT_FormDerAushaendigung.Sonstige.Schluessel with BT_Vergleich.Ungleich and hides "SonstigeFormDerAushaendigung", passing the target field name as a bare string. The related edits point the same way. Min now receives an explicit array of tuples, and a named argument becomes positional true, false. So the factory's trailing field-list parameter probably now has to be given as an explicit array rather than as loose values. That could be because it is no longer params, or because a bare value now matches a different overload.

The fix is to wrap the single name in new[] { ... }. This keeps the affected field list exactly one entry. I don't want to add an overload just for this call. I still need to check whether other callers of this factory method pass loose strings. Behaviour should not change. A test should confirm that the field is invisible and its required-field status updated when the form is not Sonstige, and that it is visible again when it is Sonstige.